The sync notifier declares events for sync started, books synced, credit synced, all synced and sync failed, but nothing can make it fire them. Its Raise methods are protected in a sealed class, and the account service it takes is only used by the account cleanup. Screens that show a sync button therefore have no way to ask for a sync or to hear how it went. Callers need to start a full sync, a library-only sync or a credit-only sync. A request made while a sync is running should be ignored unless forced, and a failure should be reported through the failed event.

Right now the notifier is only a shell. Each protected Raise method wraps its private On method in an Action and hands it to AppActions.smethod_269 with false and DispatcherPriority.Background. When that Action runs, it invokes whatever handlers are attached at the time. The constructor stores the account service without checking it, and the only thing that uses the service is CleanupAndRefreshAccount. Because the class is sealed and the Raise methods are protected, only its own code can call them, and no public method does. So no subscriber to SyncStarted or the other events ever hears anything.

I want three public entry points: one for everything, one for the library, and one for credit. The full sync runs CleanupAndRefreshAccount and then raises the credit, books and all-synced events. The book sync calls userService.RefreshLibrary and raises books-synced. The credit sync calls userService.RefreshCredit and raises credit-synced. I will keep the bookkeeping in one private runner that takes the work as an Action, rather than copying the guard, try/catch and flag reset into three methods. The runner returns early if a sync is already marked as running and the caller did not pass force. Otherwise it sets the flag, raises SyncStarted, and runs the work. Any exception becomes SyncFailed instead of escaping to the button handler, and the flag is cleared in a finally block so that a failure cannot leave the notifier stuck. I am leaving the existing Raise methods as they are, with the same arguments and priority.

There are a few edge cases. When the work throws, the success events after the throw point are never queued, so a listener gets SyncStarted and then SyncFailed. SyncStarted is queued at Background priority, so if the sync runs on the UI thread, handlers probably see it only after the work has finished. That is acceptable for a status indicator, but it is worth knowing. A null service now surfaces as SyncFailed when a Start method runs, because the failure happens inside the guarded work. The constructor's doc comment and the class header should say that the Start methods use the service, instead of pointing at CleanupAndRefreshAccount alone.

The name smethod_269 tells a reader nothing about what the helper does. Callers across the project are moving to DispatchInvoke, so the five Raise calls here switch to that name and the class comment follows. The sync buttons that PageSettings.ShowSyncButton turns on probably still need to be wired to these entry points. That wiring needs a look where the button is handled.

A test should use a stub account service and a dispatcher that runs queued actions. For each entry point it should check the order of events. A throwing RefreshLibrary or RefreshCredit should produce SyncStarted followed by SyncFailed, with no success event. A second call made while the first is still running should do nothing without force and run with force. After a failed sync, the next call should go ahead normally.